The tests work out the path to the stub scripts that stand in for Windows programs in more than one place. The archive tests keep it in a private field, and another test builds it inline. Each copy walks "../../../../stubs/bin" up from the test base directory. If that layout moves, every copy has to be found and fixed. The path should be defined once and shared by every test that needs it.

Right now ArchiveTests has a private static StubBin field. It resolves the stubs directory from AppDomain.CurrentDomain.BaseDirectory by going up four levels, and it uses that field twice: once to prepend to PATH, and once as the "bin" argument to AlbaRun.Run. A second test file builds the same full path inline as a local stubBin and puts it into PATH after its own work directory. These are two copies of one fragile relative path. AlbaRun is already the shared static helper the tests run alba through, and it already owns Dir(). A public static readonly StubBin there, with a short doc comment, is the natural single home for it.

I will move the definition onto AlbaRun and delete both copies. Each test then refers to AlbaRun.StubBin, and the PATH ordering stays the same: the work directory comes first where it did before, followed by the stubs. The computed value itself does not change, so this is purely a refactor. There is no new behaviour to pin down. The existing archive test and the process test should still pass unchanged, which shows the shared path resolves to the same stubs directory.